When a guest is checked in and then checked out on the Scan tab after the guest list has loaded, opening that guest from the guest list shows them as if they were never checked out. The detail page should reflect the stored check-out, offering "Undo check out", so staff don't act on stale status.

When a guest is picked, the guest list page refreshes the selected attendee by copying fields one by one from the full attendee record: Barcode, BlockedDate, BlockedReason, CreatedBy, Email, DateOfBirth and others. Discharged is not among them. So the list item keeps whatever check-out state it had when the list loaded, and GuestDetail sets its toggle from that stale value. I could reload the whole list or swap in the full record. The field-by-field copy is already the established pattern, though, so the smaller and more consistent fix is to add Discharged to it. I should also check whether Admitted and any other status fields are copied the same way.

In the guest list test, I'll check in 100003 and turn on CheckoutMode through App.Settings. Then I scan the same barcode and wait until the locally stored attendee has a non-null Discharged. After that I switch to the Guestlist tab, pick Samuel Okafor, and assert that the top GuestDetail's buttonCheckToggle reads "Undo check out". The test then navigates back and waits for the list again, so the steps that follow start from the guest list.